A wave's weapon stock gives out more weapons than its Count when the Count is bigger than one loadout. A stock of four drawn from a three-weapon loadout arms all six units of a wave, not four. Designers set Count to limit how many units are armed, so the stock should hand out exactly Count weapons.

In Wave_Generator, the loop over a WeaponStock entry keeps a running remainder, tempInt, that starts at Count and drops by ReturnFinalWeaponCount() on each pass. Each call to ReturnAllWeaponsByRandomSeed still asks for the full Count, not for what remains. That call probably caps its result at the loadout's size. With Count 4 and three weapons, that gives three weapons and then three more, six in all. The existing comment even accepts an overshoot of up to one loadout. The remainder is already being tracked, so I want the minimal fix: pass tempInt to the draw. The whole-loadout pass then stays the same, and the last pass takes only what is left. I leave the loop guard alone, so a zero-weapon loadout still adds nothing. The seed handling also stays as it is. I also update the comment.

A test should build a wave of six grunts and a loadout of three melee weapons with Count 4. It should then count the units holding a main-hand item and check that there are exactly four, not six.